The agenda tests open the filter menu by picking the first button in the screen dump that has no text label. That breaks when another unlabelled button comes first, or when the filter button's entry now carries its icon name. The tests should reliably find and press the filter button.

AgendaOf opens the SelectPatientByAgendaView, waits, and then uses a regex to pull the numeric id of a button from the output of `_app.Do("wait 5")`. The current pattern matches `[N]` followed by two spaces and `(button)`, which means an entry with an empty label. That is fragile. It takes whichever unlabelled button appears first, and it stops matching at all if the dump now shows an icon file name between the id and `(button)`. Either way the id captured into `filters` can be wrong or empty, and the rest of the command chain ("Agenda", "1", "2", subAgenda, "Apply") runs against the wrong control.

I'll anchor the match on the filter icon. The pattern becomes a bracketed `ic_filter` image name with an optional suffix via `\w*` and a `.png` extension, followed by `(button)`. That picks out the filter button by what it is, not by the fact that it lacks text. The key sequence after it stays as it is. Tests that use AgendaOf should still reach the sub-agenda. If a variant of the icon isn't PNG, the match fails quietly and `filters` is left empty rather than holding another button's id.